Type identifiers are compared against bare numbers throughout the codebase. An example is the work-orders tab lookup in GetGalralinNumber, which checks TabTypeId == 7. Nobody can tell what these numbers mean, and they break silently if the values ever move. I want these comparisons to read as named types so the intent is clear and the checks are easier to maintain.

GetGalralinNumber gathers every tab across the module's ModuleLayouts. It then picks the first one whose TabTypeId equals 7. That tab's GalralinModuleAttributeId is used to find the matching ModuleAttributeContent. The literal 7 carries no meaning on its own. The same habit shows up elsewhere: module type 1, status type 1, question and data type ids in switch cases, and field type 18. So I am sweeping the code and replacing each literal with the matching DataModel.Enum member, cast to int.

For this method the member is TabType.WorkOrders. I need to confirm it really has the value 7, because a wrong mapping would change which tab is picked without any error. I am using an explicit cast instead of changing the DTO property types, so the DTOs and their serialization stay as they are. Behaviour must not change. A test should check that a tab with the work-orders type id still yields its Galralin number, and that a module with no such tab still takes the null-tab path.